When rooms are imported and grouped by level, the level groups show the wrong text in their number and name slots: the level name ends up where the number belongs and the number where the name belongs. Each group should show its level's number and name in the correct places, so the level tree reads correctly.

The grouping code keys the imported rooms on `LevelReferences[levelOfNesting].Number` and builds each `GroupOfRoomsByLevel` with the name as the first argument and the group key (the number) as the second. The name is the first non-blank `Name` in the group, or an empty string. Judging by the symptom, the constructor probably expects the number first and the name second, so the two values arrive swapped. Both are strings, so the compiler doesn't catch it.

I'll keep the constructor as it is and pass the group key first and the resolved name second. Changing the constructor's signature would touch every other caller, which still needs a look. Named arguments would guard against this mistake, but a plain reorder is enough here. The rule for picking a name stays the same: the first non-whitespace name wins, and if there is none the name is empty. A test should group rooms whose references have different numbers, where one room in a group has a blank name, and check that each group's number equals the key and its name equals the first non-blank name.